The trainer (調教師) statistics code hard-codes 73 as the number of analytics groups in many places: array sizes, windows, index bounds and filters. If the group list changes, these copies silently fall out of step. The count should be defined once so every trainer-stats consumer agrees on it.

In FormEntries, the stats-block lookup finds the year group index through AnalyticsGroups.Find. It then rejects indices with `i < 0 || i >= 73` before reading groups[i]. That 73 is the length of the trainer group arrays, meaning the persons + baba prefix of AnalyticsGroups.Names. The same literal is repeated in ChokyoshiAnalytics, ChokyoshiKishuAnalytics, the analytics service windows and condition filter, and the feature calculator. One edit that misses a copy would give out-of-range reads or stats that are silently dropped.

I'll put a ChokyoshiCount constant on AnalyticsGroups, next to Names, since it describes that list. Every site then uses it, including this bound check, so behaviour stays identical while the value is still 73. The doc comment on ChokyoshiKishuAnalytics.Groups still says length 73 and probably needs a look. A test should check that ChokyoshiCount matches the trainer prefix of Names, and that an index equal to ChokyoshiCount returns the empty StatsBlockValue.